The asset bundle loader sometimes runs the caller's callback from inside the load call itself, and at other times later. Callers cannot count on one timing. The result, including a null for a failed bundle, should always arrive later through the Dispatcher, never during the call.

Today `AssetBundleLoader` calls `callback` directly in two places. One is `callback(null)` inside the handler that receives the bundle, when the bundle is null. The other is `callback(asset)` at the end, after `bundle.Unload(true)` may already have run. Where the bundle is already open, the second path probably runs within the caller's own call. A callback that starts another load, or unloads an asset, would then re-enter the loader while its bookkeeping is mid-step. The caller also sees different ordering depending on cache state.

I'll route both calls through `Dispatcher.Add`. Then every result, including failure, arrives on a later dispatcher pass, after the loader has finished updating its state. The loader's bookkeeping and any `Unload(true)` still happen before the hand-off, so those stay in order. I still need to check callers that rely on getting the result before the load call returns. A test should show that the callback has not run when the load call returns, then runs once after the Dispatcher is pumped, for both the null and the success case.